A second basic query on the same search request loses its field list. Once one basic query has parsed its search fields, the next query on that request drops the stored list and searches as if no fields were given. A query limited to the name field ("PT1") can then match text that appears only in a description. Later queries on a request should keep the parsed field list, and a test should prove it.

In parseSearchFieldString, when _defaultBasicSearch already holds fields (non-null, size above zero), the method returns null. Its own comment says the caller then overwrites the stored list with that null. So the first CreateBasicQuery on a request works, and the second one runs without its field restriction. The cleanest fix is to return _defaultBasicSearch in that branch so the caller keeps the list. I could change the caller to ignore a null result instead, but then null would mean both "already parsed" and "nothing parsed", and the doc comment ties null only to the second case. The method is the narrower place to fix it. Whether other callers rely on the early null still needs a look.

For the test, I'll let IndexedFolder take an optional description, defaulting to the current text so existing callers don't change. I'll index a folder whose description holds a unique word. A fresh request with null fields should find it, which proves it is indexed. Then, on one request, a query for the folder-name word with "PT1" should return one result, and a second query on that same request for the description word with "PT1" should return zero. That second query is the one that fails today.